The timed modes screen opens when the hall button picks survival (0) or fire hall (1), but it shows nothing: no times and no working close button. Players cannot see when the chosen mode is available. The screen should list the start and end time of each of that mode's sessions, stay current when the hall data changes, and be closable.

Right now FireHallPanel only stores m_nModel in RefreshData and calls SetEnable(true). The screen opens, but nothing on it reads from FireHallMgr. The other activity panels are getting the same kind of treatment: wire the close button in Awake, subscribe to the manager's change event in OnEnable and unsubscribe in OnDisable, and rebuild the text in a Refresh. I'll follow that pattern. In Awake I grab the "Time" Text and hook "ButtonClose" to SetEnable(false). Refresh walks FireHallMgr.Instance().GetAllData().Values, keeps the FireActivety entries whose uModel equals m_nModel, and writes one line per entry: GameDefine.GetDateTime(uStartTime) + " - " + GetDateTime(uEndTime). One multi-line Text is enough for a short list, so instantiated rows would be overkill here.

Order matters. OnEnable fires inside SetEnable(true), before RefreshData has finished but after it has set m_nModel, so this one could refresh from OnEnable as the other panels do. So RefreshData sets the model first and calls Refresh explicitly afterwards. A mode with no entries just leaves the text empty. I need to confirm that m_eventDataChange is declared as a parameterless delegate. A test should open each mode and check that only that mode's times appear, that the text updates when the data changes while the panel is open, and that closing unsubscribes.